Field values in these widgets are read and converted through terse, unclear helpers on DCT, such as ana, anj, anb and ani. It is hard to see what type each call produces. We want every such conversion to go through the shared, readable conversion helpers in the MitaDex library. Parsing behaviour should stay as it is, so the code is easier to read and there is one place for value conversion.

Right now the music list widget casts field values to enums by calling DCT.ana on them. It does this for the sort field in the sort switch, for the data source in MDT, and again in PreInitializeWidget. Nothing at the call site tells a reader that ana means "to int". Other widgets use the same DCT family: anj for doubles, anb for strings, ani and anc for nullable values, Q for bools, ane for dates and amy for Guids. MitaDex's Global offers clearly named equivalents: DBInt, DBDouble, DBString, DBDoubleNull, DBIntNull, DBBool, DBDateTime and DBGuid. So I import MitaDex and swap each call for its like-typed counterpart. I don't rename DCT's members, because the aim is one shared helper set across the project.

The risky part is whether each Global method treats null, empty or unparsable input exactly as its DCT twin did. That matters here: the default branch depends on an unset sort value ending up as something no case matches. I still need to check this, and also where DCT is still referenced. Tests should cover null, empty, garbage and culture-specific decimal input for DBInt and DBDouble, and show that the results match the old helpers.